The naming in AssetManager's caching code is misleading. The string-to-index map is called a "List" although it is a dictionary. The per-type cache list is held in a local called `DesDictionary`, although it is a list. The value just loaded is called `temp`. Anyone reading the code has to stop and recheck each type. The names should say what each thing is, so the cache and load paths read plainly. This is part of a wider readability cleanup across the project. Behaviour must stay exactly the same.

AssetManager keeps two structures. The first, `AssetCacheIndexList_`, is a `Dictionary<string, int>` that maps a key of type plus asset name to a position. The second, `AssetCacheDic_`, maps each `EAssetType` to a `List<UnityEngine.Object>`. In the cache-adding method and in the generic load method, the per-type list is fetched into a local named `DesDictionary`. The load method stores the result of `Resources.Load<T>` in `temp`. So a name that says "list" points at a dictionary and a name that says "dictionary" points at a list. That is the whole problem: nothing is broken, but the names contradict the types they hold.

I'll rename the field to `AssetCacheIndexDic_`, which fits next to `AssetCacheDic_`. The local becomes `typeAssets`, since it holds the assets of one type, and `temp` becomes `asset`. In the cache-adding method, the declaration set to null and then assigned on the next line can become a single initialised declaration. In the load method the local is assigned only after the type entry may have been created, so there it keeps the separate declaration. I considered deeper cleanup, such as collapsing the ContainsKey-then-index lookups into TryGetValue. I'm leaving that out so the change stays purely about naming, matching the other files in this pass. Those files make similar renames, such as `tmpArr` to `colliders` and loop counters to `i` or `j`.

Behaviour has to be identical. The cache-adding method still uses `Dictionary.Add`, so adding the same type and name twice still throws. The load method still returns `typeAssets[index] as T`, which yields null when the cached object is a different type. It still logs the "Not found asset" error using the rewritten `assetName`. `Clear` resets both fields as before. The renamed field is private, but I still need to check for reflection or serialization that refers to it by name. That is unlikely for a non-serialized dictionary.

There is no logic to test, so existing behaviour tests are enough, if the project has any. A test would check several things. A first load caches the asset and a second load returns the same object. A key that is missing logs and returns null. Adding a duplicate key still throws. `Clear` empties the cache so that the next load goes back to Resources.